When the socketIO session starts reconnecting, nothing happens: the reconnect watcher is not disposed and no debug line is logged. When the line does get logged, it prints the event wrapper rather than the attempt number. Reconnect handling should actually fire and show the right attempt number, with any errors logged.

Right now `socket.OnReconnecting.Do(...)` builds an observable pipeline and throws it away. `Do` is lazy, so the side effect only runs while something is subscribed. Nothing subscribes here, so `reconnectWatcher.Dispose()` and the "Reconnecting socketIO session" debug log never run. On top of that, the lambda parameter is an event-pattern wrapper rather than the raw attempt count, so interpolating `e` prints the wrapper's type. The number lives in `e.EventArgs`.

Nearby code already handles this with `resources.Add(...)` together with `CatchAndLogErrors`. I'll follow that: add the `CatchAndLogErrors` step to the pipeline and put the result into `resources`. That should subscribe the pipeline and tie its lifetime to the session, and an exception in the handler gets logged instead of killing the stream. I still need to check that `CatchAndLogErrors` really subscribes and returns an `IDisposable` in this overload, because `Logger.CatchAndLogErrors` is used differently elsewhere. A test should raise a reconnecting event and check two things: the watcher is disposed, and the log text contains the attempt number.